The status-changed and position-changed events in the Geo_Position_Demo code can fail with a null reference if a subscriber unsubscribes on another thread at the wrong moment. Raising either event should never crash, even while handlers are being added or removed concurrently.

Right now the method that raises the status event and RaisePositionChanged each read their handler field twice. The first read is the null check, and the second is the invocation. If the last subscriber detaches on another thread between those two reads, the second read yields null and the call throws. The existing comment about the status event says the risk is only that a removed handler runs once more. That understates it, because the real failure is calling a null delegate. I'll copy each field into a local of the matching EventHandler type once, test the local, and invoke the local. Delegates are immutable, so the snapshot can't change underneath me.

A handler removed just after the snapshot may still get one last call. That is expected with this approach, and subscribers should tolerate it. I'll rewrite the comment to describe the single read. Both methods need the same fix. A test would hammer subscribe and unsubscribe on one thread while raising events on another and assert that no exception escapes.